The loop that sets up the nine "Cylinder" lines in TP_Motor_James_Standing's standing view looks up the matching frame child with an explicit `i.ToString()`, while the very next line builds the same name without it. This redundant conversion should go, so both lookups read the same and behaviour stays identical.

For each i from 1 to 9, the loop finds "Cylinder" + i under `line`, enables its renderer, copies the sharedMaterial from the child of `frameTemp` named `frameTemp.name + "_" + i.ToString()`, and positions it using `frameTemp.name + "_" + i`. In C#, concatenating an int onto a string already converts it the same way, so both expressions produce the same name. The explicit call is only noise, and it makes two lookups of one child look like two different keys.

I'll drop `.ToString()` and keep the concatenation, matching the neighbouring line. I won't cache the found transforms in locals here, because that's a wider restructuring than this cleanup needs. Behaviour should not change: the same child supplies the material and the position. A test would check that each Cylinder i still gets the sharedMaterial and midpoint position of `frameTemp`'s child "_i" for i 1 through 9.